The enemy bike AI is hard to read. Its two timestamp fields are named `Temp_Time` and `Racing_Temp_Time`, which says nothing about what they track. The coroutine that every delayed action goes through is called `General`. Worse, the comments on the two extra colliders are swapped: the one enabled for the punch is labelled as the foot, and the one enabled for the kick is labelled as the punch. That misleads anyone wiring up or debugging combat. I want names and comments that say what each piece does, with no change to gameplay, and the same cleanup applied to the matching timers in the kick, enemy spawning and distance scripts.

In `Enemy_Bike_AI`, `Temp_Time` stores when `Reduce()` last ran. `Update` calls `Reduce()` while `Speed` is above 20 and more than `Next_Time` has passed since then. `Racing_Temp_Time` does the same job for the racing speed bump, which happens every `Racing_Next_Time` seconds and adds 2, 3 or 4 depending on the level band. Both hold "the last time this happened", so I will name them for the action they gate: a last-reduce time and a last-racing time.

The coroutine `General(sec, type)` waits `sec` seconds and then acts on `type`: 1 is game over, 2 and 6 end a lane move, 3 and 4 turn off the punch or kick collider, 5 slows down, 7 recovers and 8 shows the win screen. "General" hides the only thing the callers share, which is that the action runs after a delay. I will rename it to say that.

The integer dispatch suggests a bigger refactor into one coroutine per action, or an enum for `type`. I am not doing that here. It would touch every call site, including lane changes, death, rocket hits and the win path, and a pure rename is easy to check for behaviour changes. The doc comment already lists what each number means, so the rename alone makes the call sites much clearer.

The collider comments are simply wrong. In the punch branch the code enables `Find_Child` before `Anim.Play("Punch")`. In the kick branch it enables `_Find_Foot` before `Anim.Play("Kick")`. So `Find_Child` is the punch collider and `_Find_Foot` is the foot collider, and I will swap the comments to match. I will not rename these two fields. They are public, so renaming them would probably drop their serialized references in the inspector and prefabs. The two timestamp floats are private and not marked for serialization, so renaming them should not lose any scene data.

Every call to `General` passes a method call to `StartCoroutine`, not a string, so the compiler will catch any call I miss. I still need to search the project for a string-based `StartCoroutine("General")` or a `SendMessage` aimed at it, because those would fail quietly at runtime. The comment in the `_Move_Left` block mentions "General type 2 or 6", so it has to change with the rename. The same cleanup applies to the related scripts. In `Kick`, `Temp_Time` becomes a last-kick time. In `Enemy_Manager`, `Temp_Time` and `Next_Anim_Time` become a last-spawn time and a spawn interval, since that pair limits spawning to once per 3 seconds. In `Find_Distance`, `_GO` becomes a name that describes showing the game-won state, and the negated distance is written inline with no temporary variable.

Nothing here should change behaviour, so a test should lock in the current timing. Speed should step down by 4 per `Next_Time` and stop at 20. The racing speed should rise by the band-dependent amount every `Racing_Next_Time`. A lane change flag should clear after 0.5 s. The punch collider should turn off 1 s after enabling and the kick collider 0.5 s after. The death and win delays should still fire after 2 s and 4 s. Spawns should stay at least 3 s apart. A negative distance should still show in red as a positive integer.